The V8 operation service has to keep compiling once the project's reference to the V8 plugin API assembly is given its own extern alias. At present, names such as IxteMex.Api.Data.Brd.IClient or IxteMex.Api.Exceptions.EntityNotFoundException are written as plain fully qualified names. Under the alias they either no longer resolve or could bind to the wrong assembly. The lookup helpers must keep taking the V8 plugin-facing types and keep throwing the V8 not-found exception, so plugins built against V8 still see and catch exactly the types they expect.

This part of OperationServiceInternal is a set of lookups for clients, marketing sources, survey items, payment and donation types, tax categories, cash registers, printing devices and cafe sessions, paired as Get and TryGet except for clients, which have only TryGet. Each takes a plugin-facing interface from the IxteMex.Api.Data namespaces, and each maps it by Id to a back-end entity in Brarovo.CashServer.Services.Data. All of them use ServerEntities except the cafe session pair, which uses FrontEntities. The strict forms throw IxteMex.Api.Exceptions.EntityNotFoundException with the Id and a typeof of the plugin interface. All plugin-side types are spelled as ordinary global names.

The project is moving its reference to the V8 API assembly behind the extern alias IxteMexApiV8. The reason is probably that another assembly contributing to the IxteMex.Api namespaces is also in play, so a bare IxteMex.Api.Data.Brd.IClient is no longer guaranteed to mean the V8 type. Once the reference is aliased, its types drop out of the global namespace. Every plugin-facing name in this file then has to be reached through the alias, or it will not compile or will bind to the wrong definition. That is why this file needs an extern alias IxteMexApiV8 at the top and alias-qualified parameter types, exception types and typeof arguments.

I will keep the fully qualified style this file already uses and write IxteMexApiV8::IxteMex.Api... in each signature and throw. I will not add file-level usings for the Data namespaces, as some sibling partial files do. Mixing imported short names into a file that is otherwise explicit would make it harder to see which assembly a name comes from. I will add using IxteMexApiV8::IxteMex.Api inside the namespace block, matching the sibling files, so that unqualified names resolve against the aliased assembly the same way across all parts of the partial class. IOperationServiceInternal is probably one of those names, but I still need to check where it is declared.

Some things stay deliberately unqualified. The base class IxteMex.Api.Extensions.DisconnectableMarshalByRefObject stays as it is, because other parts of the class import IxteMex.Api.Extensions both globally and through the alias. I need to confirm that this type name stays unambiguous from here. The extern alias directive has to precede every using directive in the file. Placing it above the #pragma warning disable 1591 line is fine, because a pragma is not a using directive. The back-end types are already written with the full Brarovo prefix here. Sibling files that use the shorter CashServer.Services.Data form need the full prefix too, since the new in-namespace using changes how partial names resolve.

Beyond this file, the project reference needs the IxteMexApiV8 alias. Every other partial of OperationServiceInternal, and any other file in this assembly that touches V8 API types, needs the same treatment, or the build breaks. Behaviour inside the methods does not change. The trace lines, the choice of ServerEntities versus FrontEntities for cafe sessions, and the ArgumentNullException on a null argument all stay as they are. The only difference is which assembly's types appear in the signatures and in what is thrown.

Tests should pin down the types the plugin sees. A strict lookup with an unknown Id should throw an EntityNotFoundException whose type comes from the V8 API assembly, and the reported entity type should be the V8 interface. For example, the cash register case should report ICashRegisterInfo, not ICashRegister. The lenient forms should still return null on a miss, a null argument should still throw ArgumentNullException, and a cafe session found only in ServerEntities should still count as not found.